When the SQL Server configured for the Syrian integration sync is unreachable, a sync pass can hang indefinitely. Even when a database fails, the pass still reports success and records the run as a successful export in the history file. An unreachable database should make the pass fail within a bounded time, and the history should record it as a failure.

Right now the connection string built for each database sets Connect Timeout=0, which means the client waits forever on a server that never answers. On top of that, the pass loop awaits CallPack for each database and ignores what it returns. It always writes the history with ExportFlag and returns true. CallPack signals failure by returning false rather than throwing, so a failed database slips past the catch block, which is where failures would otherwise be handled. I'll accumulate CallPack's results into an isOk flag, write flag 2 to the history when any database failed, as the exception path does, and return isOk. I'll also set Connect Timeout to 30 in both branches of the connection string.

The test should bind a loopback port, release it, and point Servername at it. It then runs the pass with a generous wait. It should assert that the pass returns false, that SuccessExportLastRunTime stays null, and that FailedLastRunTime is set.